When I pick a joint line and then a centreline that has an active profile, the tool still insists on the alignment stored on the joint line. If that stored alignment has no profile, I am asked to select an alignment again, even though the one I just picked would do. The alignment I pick should be used for the joint line, and the tool should go on to ask for the start station. Also, when creation fails, the tool should exit cleanly and do nothing more. The connections it opens to read alignments should be released when done.

In the SelectAlignment step, the tool builds an Alignment `al` from the picked element. It keeps `al` in `m_aligment` only when nothing is held yet. Then it calls `GetAlignment(jointLine)`. That method reads the joint line's EC data, looks the alignment up with `BELLEROUtil.GetAlignmentFromID(jointL.AlignmentID)`, replaces `m_aligment` with it, and needs an active profile. So the user's pick is effectively thrown away. If the stored alignment lacks a profile, the state stays at SelectAlignment no matter what is picked. I could rewrite the joint line's stored ID instead, but that changes model data as a side effect of a selection. A smaller fix is an optional `picked` argument to `GetAlignment`, with `picked ?? lookup-by-ID`. The joint-line EC check and the profile check stay in place, and other callers that pass only the element keep their current behaviour. I'll update the doc comment and the inline comments to match.

In the creation branch, a failure sets `isCreated = false` and calls `ExitTool()`, then carries on past the `if (isCreated)` check into whatever follows it. Returning false right after `ExitTool()` stops any further work on an exited tool. The existing test for a failed creation still exiting should keep passing.

Each `ConsensusConnection` is created and never disposed, so I'll make it a `using` declaration here and in the sibling tool that does the same. I still need to check that no Alignment obtained through the connection is used after the scope ends, because `m_aligment` may outlive it.

The test should set up a joint line naming A1 with no profile, and an A2 offset 20 m to the right that has one. Picking the joint line and then A2 must produce the prompt "请选择起点桩号.". After the two station picks, stations should be 120 and 80 and the offset −25, and the tool should exit.